When the app starts, nothing contacts the host, so the device never learns its home system URL or loads the host and home-system configurations. Nothing checks whether the service is available at the device's last known location either. Screens that depend on this data start with it empty. The app should do this start-up work once the platform has actually started it, in order: host first, then configurations, then the service check. Failures should go to crash reporting rather than crashing the app, and other code should be able to wait until start-up has finished.

Right now the App constructor only registers the platform and loads device settings from the settings file. Nothing fills in HostResponseData, HomeSystemURL, HomeSystemConfiguration, ConfigResponseData or ServiceResponseData on the Device singleton. The start-up work belongs in OnStart rather than the constructor, because the platform has not started the app while the constructor runs, and async work there would have nowhere sensible to go. OnStart returns void, so instead of using async void I keep the Task and expose it as a read-only Started property. Anything that needs the configuration can then await it, and exceptions stay in that task.

The order matters. Utils.SendHostRequest takes the last known location, and its callback stores the response data and the home system URL. If Utils.HostResponseNeeded is still set afterwards, there is no host answer. Calling the configuration endpoints with a null URL would be pointless, so I return early and leave the rest for a later request. Otherwise I fetch the system host configuration and then the home system configuration, each null-safe on the response. CheckServiceAvailability only stores its result, run through ConfigurationHelper.CheckResponse, when the header reports success.

Errors passed to the callbacks go to ICrashManager through SimpleIoc, tagged "Start-up". That resolution probably depends on RegisterPlatform having registered the crash manager, which it does in the constructor before OnStart. The new usings bring in Utils and ConfigurationHelper. Tests should pin down three things: a missing host response stops before any configuration call, an unsuccessful service header leaves ServiceResponseData untouched, and Started completes once everything has run.